The camera's zoom ping-pong animation can fail to finish. Because the field of view is smoothed between frames, it may never land exactly on the target value, so the zoom stalls partway. It should reliably reach secondFov, return one degree narrower than where it started, and end.

Right now each leg of ZoomPingPongAnim keeps looping while cam.fieldOfView is not exactly equal to its goal: secondFov on the way out, and startFov - 1 (shieldZoom) on the way back. Each pass sets the FOV with Mathf.Lerp and advances progress by step (0.10). LateUpdate also smooths the FOV between frames, so the value the loop reads back has probably been changed from what it just set. An exact float comparison then may never succeed, and the coroutine spins indefinitely.

I don't want to fix this with a tolerance check on fieldOfView, because the smoothing can still keep the value outside any small epsilon. Instead I'll end each leg on the loop's own counter, with progress < 1.0f + step. Lerp clamps t to 1, so the last pass after progress has reached 1 sets the goal exactly. Float build-up over repeated 0.10 steps may add one extra pass, which is harmless because the value is still clamped. This also means a leg runs its fixed number of passes even when start and goal are equal, where the old check may have exited at once. The doc comment should describe the new ending condition. A test should check that the coroutine finishes while LateUpdate smoothing is active, and that the last FOV it sets is startFov - 1.